Associating an image with a survey point does not give a usable result yet. The user needs to pick a picture for the point, and that picture should end up in the job's folder as a georeferenced image named after the point, placed on the drawing around the point. That way it appears in the right spot and stays with the point, including when the point is renamed. Cancelling the picker should leave the point without an image.

AssociaImmaginePunto has to do two things here: ask the user for an image, then turn that image into something the drawing can place. Those two steps probably need to exist as helpers in this class, so I'm adding them. The picker is a plain OpenFileDialog filtered to common raster formats, and it hands back "" on cancel so the caller can stop. For the conversion I could leave the original file where it is and write a world file beside it. But the rename routine, CambiaNomePuntoSuImmagini, moves every OldName.* file in the job folder whose new name is not already taken. So the image should become a TIFF named after the point in that folder, and its .tfw should sit next to it.

The job folder comes from FileThpAperto. When no job file is open I fall back to the image's own folder. A photo has no scale, so I use one drawing unit per pixel, with a negative y pixel size. The origin goes to the top-left so the image is centred on pto.Pos: x minus half the width, y plus half the height. Those numbers must be written in invariant culture, or an Italian locale would put commas into the world file. If the chosen file already is that TIFF, I skip the save, because it would write over the open bitmap. Any other TIFF with that name gets overwritten. A test should check the .tfw lines for a known point and image size, the decimal format, the TIFF path, and the same-path case.